The report's capital-available and moving-average charts pass option names to the shared chart helper in ReportCalculatorBase that it probably does not define: a "NoLegend" legend option and an "AutoResize" final-processing step. Several other reports have the same kind of mismatch, so the report project does not build. Each of these calls should use a real option from the helper and keep its intended look: no legend on these charts, and no extra processing when the image is loaded.

CreateCapitalAvailableChart and CreateMovingAverageChart build their charts with _RCB.Create2DChart and ask for CreateChartLegendOption.NoLegend. The S2422 comment on the capital chart explains the intent: the series name is enough, so no legend is wanted. The capital chart then goes through LoadChartToPictureBox with GraphFinalProcessing.AutoResize. I need to confirm that the helper's enums have no NoLegend or AutoResize member. That fits the other broken call sites, which use names like LegendOption3, TopCenter, Trim, AntiAlias and GraphAllWhiteToTransparent. Those callers are being moved to None, Bottom, BottomTable, Right and, for area options, Fill and NoFill. So the fix is to change the callers to existing members, not to add aliases to the enums. Adding one alias per invented name would grow the helper's API with members that carry no behaviour of their own.

In this file, NoLegend becomes CreateChartLegendOption.None, which keeps the no-legend intent. AutoResize becomes GraphFinalProcessing.None, because there is no real resize step to map it to. I still need to check the rest of the moving-average method, and the other charts in this file, for any other unknown enum names. I'll only add a short inline comment if it helps. To verify, the project must compile, and both charts in this report must render with no legend and unchanged sizing inside XRPB1 and XRPB2.